The master-data classes in Fenlaria.Common.XwMaster pass their fallback value to Utility.TryParseInt as `(int)0` on nearly every numeric field. The cast adds nothing, because the literal is already an int. It clutters long runs of near-identical parsing lines and suggests that a different type could be involved. I'd like every master parser to pass a plain `0` as the default instead, so these constructors read cleanly and consistently. How each row parses must not change: the same values, the same zero fallback for bad cells, and the same exception handling.

Each master row constructor reads its cells from `masterData` by `Column` index inside a try block. Numeric cells go through `Utility.TryParseInt(cell, (int)0)`, which the comments describe as falling back to 0 when a cell does not parse. Some results are then compared against 1 to produce a bool flag, such as `storeFlag` and `winFlag`. Others are cast through `byte` into an enum, such as `itemCategory` and `battleRank`. In the item master this covers fifteen fields, and the same pattern recurs in the battle result, reward, constant and multi-language masters.

The `(int)0` cast is noise. A bare integer literal `0` already has type `int` in C#, so the cast does not change which value reaches the method. Repeating it on every field makes the long assignment blocks harder to scan. It also hints at an overload concern that may not exist.

The one thing I need to confirm before stripping the casts is how `TryParseInt` is declared in `Utility`. If it has a single `(string, int)` signature, or is generic over the default's type, a literal `0` resolves exactly as `(int)0` did. If it has sibling overloads taking `long`, `short` or `object`, an `int` literal still matches the `int` overload best. I'll check the declaration rather than assume, but I expect overload resolution to stay the same.

I'm choosing a mechanical, text-level cleanup over something broader, such as introducing a shared default constant or reshaping the helper. The goal is purely readability. Touching the helper's signature would widen the change to every caller for no behavioural gain. Each line keeps its column, target field and surrounding expression. The `== 1` comparisons, the `(byte)` truncation before the enum casts, and the reference lookups that follow, such as `IconMaster.Instance.TryGetMasterData(iconId, ...)`, stay as they are. The existing comments describe parsing behaviour that this pass does not alter, so they stay untouched. The `catch (IndexOutOfRangeException ...)` handling is also unaffected.

The same pattern appears across many master classes in the namespace, more than the handful I'm editing first. So I'll search the project for every remaining `TryParseInt(..., (int)0)` and convert them all, so no file is left in the old style. Since nothing should change at runtime, a test should pin down current behaviour rather than anything new. For a representative master, it should feed one row with valid numbers and assert the parsed fields. It should feed another row with non-numeric cells and assert they come back as 0. It should also check that a flag column holding 1 yields true while 0 yields false, and that enum-backed columns map to the same enum values as before. If those pass unchanged, the cleanup is behaviour-neutral.